In the TNT explosion code, the variables for the horizontal cells are misnamed. `prevX` actually holds x-2, `nextX` holds x-1, and so on up to `next_next_nextX` for x+2. A comment has to warn readers about this ("Despite the names…"). The vertical cells already follow a clear prev_prev/prev/next/next_next pattern. The horizontal names and their cell-name strings should follow the same pattern, so the code reads correctly without the warning. The explosion must behave exactly as it does now: the same plus shape, two cells deep on each side.

Inside `Tnt`, the code parses `curX` and `curY` and builds the four horizontal neighbours. Their names are off by one step. `prevX` is `curX - 2`, `nextX` is `curX - 1`, `next_nextX` is `curX + 1`, and `next_next_nextX` is `curX + 2`. The strings `prev`, `next`, `next_next` and `next_next_next` follow those misleading names. The objects then take names from a different scheme: `obj_prev_prev` comes from `prev`, `obj_prev` from `next`, and `obj_next` from `next_next`. The explosion calls pass `prev` under the `obj_prev_prev` check, `next` under the `obj_prev` check, and so on. The result is correct, but only because each mismatch is repeated consistently, and the comment has to explain it.

There is no functional bug here. The problem is that the names say the wrong thing and three naming schemes are mixed together. Anyone changing the blast pattern later could easily pair an object with the wrong string. The vertical side already uses `prev_prevY`, `prevY`, `nextY` and `next_nextY` for y-2, y-1, y+1 and y+2. The cleanest fix is to make the horizontal side match it. The x values become `prev_prevX`, `prevX`, `nextX` and `next_nextX`, and the strings become `prev_prev`, `prev`, `current`, `next` and `next_next`. Then `obj_prev_prev` finds `prev_prev`, `obj_prev` finds `prev`, and so on. Each `DisplayExplosionFX` / `DisplayExplosionTextFX` call uses the string of the same name as the object it checks. I could instead rename the object variables to fit the old strings. That would spread the misleading names further, not remove them. I could also just reword the comment, but that leaves the trap in place. Matching the existing vertical convention is the option the code already points to.

The main risk is changing behaviour by accident. I have to keep every pair intact: the same offset, the same lookup, the same null guard and the same display target. Cells at the map edge must still be skipped when `GameObject.Find` returns null. Each cell must still make its own 0-or-1 `UnityEngine.Random.Range(0,2)` choice between the effect and the text effect. The `current` cell and the vertical lookups stay as they are. I'll keep the comment, but drop the "Despite the names" warning, because it no longer applies.

In the same naming pass, I'm renaming the grid-position locals `a` and `b` to `x` and `y` in `BulletMonsterMeteor`, `BulletKnightMeteor` and `BulletKnight`. There they feed `clickedGridName`, and the string they produce stays identical. It's worth searching for any other places that build cell names from misleadingly named locals. I won't assume there are none.

A test should pin down the cell names the explosion touches for a given origin. For a centre of 3,3, the horizontal targets should be 1,3, 2,3, 4,3 and 5,3, plus 3,3 itself. Near the left edge, for example at x = 1, the x-1 cell (0,3) should still be hit if it exists, and the x-2 cell should be skipped rather than throw. The effect and text-effect calls should land on the same names before and after the rename.